The Add/Edit Aircraft screen does almost nothing today. The aircraft type picker stays empty. The Add, Change and Delete buttons send nothing. The list of the user's own aircraft never fills. Users cannot record the aircraft they fly, so the flight screen has nothing of theirs to offer.

The screen should list the aircraft types from the app's API. It should let the user add, change or remove one of their aircraft by picking a type and entering seating and weight. It should show the API's reason in an alert when an entry is refused, and it should always show the current list.

Right now the view model's constructor only starts UpdateAircraftAsync, which fills AircraftType from AircraftService. The upload, edit and delete commands the XAML binds to are probably declared but never given an action, so tapping does nothing. The page never sets a BindingContext, so even the type list never reaches the picker. AircraftDetails has setters only, which means a list row could not read its values even if the list were loaded.

The endpoint takes a method name alongside the payload. So I want one SendAircraftAsync(string method) behind all three commands, passing "AddAircraft", "UpdateAircraft" or "DeleteAircraft", rather than three near-identical methods. It builds an AircraftDetails from the entered name, seating, weight and ownership structure, plus the stored email. It posts that as a nested JSON string together with the API key and the user token. For the list I load from the same aircraft list entry the flight screen reads, with the token as the Authorization header. That way both screens agree on what the user owns. UpdateAircraft becomes a command wrapping that load, and the constructor runs it once after starting the type fetch.

On a non-success response I show the body in an alert titled "Your Aircraft" and still reload the list. That way a refused entry is visibly absent rather than assumed saved. If the list request itself fails, I set an empty list rather than keep stale rows or leave it null. Validation, such as a seating capacity of zero, stays with the API; the screen just surfaces its message. Outside this view model, AircraftDetails needs getters on every property, and the page needs its BindingContext set to a new view model.

Tests should pin down several things. The type picker lists the API's types. Adding a Pilatus PC-12 with 8 seats and 190 lb produces one list item showing those values. With two aircraft saved, changing the Cirrus SR22 to 5 seats updates its row, and deleting removes it while leaving the Bell 407. Finally, a seating capacity of 0 raises the refusal alert and leaves the list at zero items.